The special-order offer never appears on the game board. When a special order is due, players should see a button with the offered hero's icon and a live countdown of the time left. When the offer's time runs out, the button should go away and the next wait should start. This matters because the timed hero offer, with its bonus TimeStones, is currently unreachable.

Right now RefreshSpecialOrder has an empty body. The board-status branch of the per-frame update calls RefreshAd, but nothing advances or checks the special order. PlayerInfo already has IsSpecialOrder, UpdateSpecialOrderViewSec, viewSecSpecialOrder, SALE_SEC_END, SetNextSpecialOrder, GetLeftSpecialOrderSec and GetNewHeroRandom. In the board branch I'll follow the RefreshAd pattern. While an order is active, I update the view seconds. Once viewSecSpecialOrder reaches SALE_SEC_END, I call SetNextSpecialOrder(false) to start the next wait. Then I call RefreshSpecialOrder every frame.

In RefreshSpecialOrder I pick the hero only when the button goes from hidden to shown, so the icon stays put instead of changing every frame. The index goes into _specialOrderCharIndex, probably so the click handler can buy that same hero. If GetNewHeroRandom returns a negative index, there is probably no locked hero left to offer, so I leave the button hidden and return. The icon comes from charIconAtlases[iconType] and iconName. Every visible frame, the label shows GetLeftSpecialOrderSec formatted with Util.SecToShortString. When no order is active and the button is visible, I hide it.

A test should start with a due order. It should check that the button is shown, that the label reads close to one hour, and that the sprite matches the hero named in the purchase popup. After buying, the button should be gone and the next order time should be pushed far into the future.